Several places in the join and export flows open a dialog with ShowDialog and then drop it without disposing it. A form shown modally is not disposed when it closes, so every pass through these screens leaves a form and its window resources behind until the garbage collector gets to it. Each dialog should be released once it has closed, and the flows should behave exactly as they do now.

In the command handler, the inner join and outer join branches each open frmSelectTables and then either frmJoinTableRelation or frmJoinSelectMainTable. Each one is opened with new X().ShowDialog(), and nothing keeps a reference to it. When a modal form closes it is only hidden, not disposed, so these dialogs and their handles live on until finalization. The user can go back and forth between screens (QuitSTS 0 brings a screen up again), so repeated rounds pile up more of them. The fix is to keep a reference, call ShowDialog, and then Dispose. Here I declare a single Form variable next to the other locals (i, j, wStr) and reuse it for each dialog. A using block would also work, but one variable fits the way this method already declares its locals.

Disposing straight after ShowDialog returns is fine because the code that follows reads only globals (GVals.SelectedTables, GJoin.QuitSTS) and calls this.Gen_Act_Cmd(4). It reads nothing from the closed form. The same pattern applies to the export cases in the main form (frmSQLData, frmSelectTables) and to frmJoinSelectMainTable when it opens frmJoinTableRelation. The tests should drive full join flows, such as a self-join condition on EMP, and check that the SQL they produce is unchanged. They should also check that frmSelectTables still fills from an earlier selection and still clears correctly.